Cleaning the Windows logs, thumbnail cache and memory dump categories deletes more than the scan reported. The scan sizes only log, text and trace files, thumbcache databases, or dump files, but cleaning the folder wipes every file beneath it. For example, icon caches next to the thumbnail cache, or other files in a crash dump folder, get removed without warning. Cleaning should delete exactly the files that were counted. Separately, cancelling a scan during its last category currently reports success. Cancellation should end the scan as cancelled wherever it happens.

Three categories scan a folder with a file pattern. WindowsLogs passes "*.log;*.txt;*.etl" to GetFolderStatsAsync, ThumbnailCache passes "thumbcache_*.db", and MemoryDumps passes "*.dmp". Each yields a CleanerItem of type Folder. In CleanAsync, a Folder item goes to CleanFolderContentsAsync(item.Path, ct), which enumerates "*" with SearchOption.AllDirectories and deletes everything. The comments in the thumbnail and dump scanners already admit the mismatch. So the user confirms a size that describes one set of files, and a larger set is deleted. This is the real bug, and the new test pins it down: an iconcache file in Explorer and an .ini file in CrashDumps must survive.

The fix needs the clean step to know which pattern the scan used. I could store the pattern on CleanerItem, but that changes a shared model for a detail internal to this service. Instead, I'll keep one static map in the service from CleanerCategoryType to pattern string. The three scanners will read from it instead of using literals, and the clean path will look it up with GetValueOrDefault(item.Category). That keeps sizing and deleting from drifting apart. Categories not in the map get null, and CleanFolderContentsAsync then keeps enumerating "*" as it does now, so other Folder items behave the same. With a pattern, I split on ';' and enumerate each part through all subfolders with SelectMany, the same way GetFolderStatsAsync reads the string.

Edge cases come next. The three patterns don't overlap, so no file should come up twice. If a future pattern did overlap, the second delete would hit a missing file, and I'd want to check how SafeDeleteFile handles that. The removal of empty direct subfolders afterward stays as it is. A subfolder that still holds non-matching files is not empty, so it survives, which is the goal. Deleting while enumerating lazily is no different from the current "*" loop.

Cancellation is the second problem. In ScanAsync, the per-category catch (Exception) logs and swallows OperationCanceledException. In a middle category, the ThrowIfCancellationRequested at the top of the next pass saves it. In the last category, the scan finishes as successful. Adding a "when (ex is not OperationCanceledException)" filter lets it propagate. GetFolderStatsAsync has the same flaw: its bare outer catch {} swallows the exception from the per-file ThrowIfCancellationRequested, so a cancelled sizing returns a partial total. Its doc comment claims otherwise. I'll filter that catch the same way and correct the comment. The inner per-file catch stays, because unreadable files should still just be skipped.

While I'm here, the ipconfig Process from Process.Start in the DNS flush is never disposed. Making it a using declaration costs nothing, and a null process still returns false as before. I also need to update the comments in the scan loop, the thumbnail and dump scanners, and the CleanFolderContentsAsync summary so they describe the new behaviour.

For tests, the important one creates a thumbcache and an iconcache file under LocalAppData\Microsoft\Windows\Explorer, plus a .log and an .ini file under CrashDumps. It scans, cleans only the ThumbnailCache and WindowsLogs items, and asserts three things: cleaning succeeds, the sized files are gone, and the others remain. A cancellation test during the final category would also be worth having, asserting that the scan throws or reports cancellation rather than success.